Opening an uncompressed RGB TIFF that carries a tag of TIFF type 7 (undefined bytes), such as an embedded ICC profile, does not load cleanly. Scans like that are common, and in automatic mode the failure reaches the error log instead of the scan appearing in the new image view. Such files should open like any other uncompressed TIFF, with their pixels intact and no error reported.

The tag reader names each field type through the `types` dictionary and then branches on that name. Type 7 is named "8-bit chunk", but the branch that handles it tests for "8-bit chunk Bytes". The names never match, so a type-7 tag never reaches its branch and probably ends up in whatever handles unknown types. Inside that branch, `byteCounts` is set to `8 * count`, yet type 7 is one byte per count and the branch already allocates `count` bytes. I am fixing both. I rename the dictionary entry to match the branch rather than the other way round, because the branch text is the one the rest of the chain is written against. I also make `byteCounts` equal to `count`, so the fits-in-four-bytes decision and the read length come from the real size.

The new form code copies pixels into its own Bitmap through `LockBitmap` and probably needs the locked `BitmapData`, so I am making `bitmapData` public. A test should write a one-strip uncompressed TIFF with a 16-byte type-7 tag 34675 stored after the pixels, open it in automatic mode, and check that the errors box stays empty and that a sampled pixel has the expected colour.